Group filters combined with OR produce the wrong SQL. Each remaining operand is appended as its own AND clause, so an "any of these" group acts as "all of these" and returns too few rows. OR groups should match when any operand matches, while AND groups keep working as they do now.

Right now, for each criteria left in remainFilters, the loop appends " AND (`cb`.…)", or " WHERE (`cb`.…)" if the built SQL has no WHERE yet. Every operand becomes a separate top-level conjunct, and groupFilter.OperatorType is never read. That is why an OR group ends up as a conjunction. I can't simply swap AND for OR at each append, because the previous text is the outer clause. An OR would escape the preceding conditions and loosen the whole query. So I collect each operand, with the `cb` alias still placed before its SQL text, into a list. I join the list with the group's own operator and wrap the result in one parenthesised clause, which is attached with AND or WHERE as before.

Edge cases: if no operands remain, nothing should be appended at all, so I guard on the count. A single operand just gets an extra pair of parentheses, which does no harm. Tests should pin down several things. An OR group should produce one parenthesised OR clause after an existing WHERE. An AND group should keep its conjunctive meaning. An empty remainder should leave the SQL unchanged.